The enemy script wraps its death-animation callback in an explicit delegate construction at each of the four places where an enemy dies. That is the only reason it needs the System import. The wiring is noisy and repeated, and it hides the one thing that matters: HandleAnimationEvent runs when the death animation fires an event. I want the assignments reduced to plain method-group form and the now-unneeded import dropped. Behaviour must stay exactly the same. This belongs with a wider cleanup of redundant casts and wrappers across the gameplay scripts.

EnemyScript has four death paths. Each one activates deathAnimation's game object, sets frame 0, plays from 0, assigns AnimationEventTriggered, and plays the ENEMYDIE sound. The assignment spells out a new Action of tk2dSpriteAnimator, tk2dSpriteAnimationClip and int around this.HandleAnimationEvent. C# converts a method group to a compatible delegate type implicitly, so assigning this.HandleAnimationEvent directly yields an equivalent delegate. The explicit Action type is the only thing in this file that needs "using System", so once the four sites change, that import can go.

I'm keeping the plain assignment (=) and not switching to +=. The current code replaces any existing handler each time a death animation starts. A += would stack handlers if the same animator is reused, for example when enemies are pooled and die more than once. That is a behaviour change and outside a cleanup. I'll also leave the four duplicated blocks as they are. Pulling them into a helper is tempting, but the surrounding logic differs per site, such as the streak check against objPickManager, and that is a separate refactor. Before removing the System import, I still need to confirm nothing else in the file uses System types unqualified, like Math, Random or Exception. If something does, the build breaks, and I'd rather it fail at compile time than keep the import. This change matches the other scripts in the same cleanup, which drop redundant float, GameObject and component casts.

Nothing at runtime should change. A check should confirm that each death path still hooks HandleAnimationEvent, so its work still happens after the animation fires its event, and that repeated deaths on a reused animator don't call the handler more than once.